With a gamepad, the "all dice" pool button on the battle HUD cannot be reached or highlighted the way the other HUD buttons can, so controller players cannot open the full dice pool view. The button should be navigable and hoverable with the gamepad like its neighbours.

Right now the allDice button gets its ShowAllDiceButtonPressed click listener and the OnDicePoolChange hook, but nothing else. Other buttons that gamepad navigation works with, like end turn and now the map button, carry a MouseOverButtons component and an AssignZoomableInstance that points at a ZoomableInstanceReference asset. That is probably how the input state code finds them. The joystick action for choosing an action treats a MouseOverButtons under the cursor as something it can press. Without these components the pool button is invisible to the controller.

So I give allDice the same pair: a MouseOverButtons and an AssignZoomableInstance bound to "Variables/DicePoolButtonZoomableInstanceReference". That asset has to exist, and something on the InputManager side still needs a look to confirm it reads that reference when it builds the rows. A test should check that the pool button gets the cursor under gamepad navigation and opens the pool on select.